Deleting a saved bill through DelBill or DeleFeeRowList should leave it untouched. Today the bill's head survives because it is saved, but its detail lines are still wiped, which leaves a saved financial record with no lines behind it.

Both DelBill and DeleFeeRowList build two statements. One deletes from t_financial_detail where FinancialId matches the given id, with no further condition. The other deletes from t_financial only when isSave=0. So for a saved bill the head survives but every detail row goes, and the data is left inconsistent. The detail delete needs the same guard as the head delete. I'll limit it to FinancialId values chosen from t_financial with that ID and isSave=0. Running the head delete first would not work, because the head row would be gone before the detail check. A second query done in C# would cost an extra round trip, while the subquery keeps the single batch as it is.

For an unsaved bill, nothing should change: lines and head both go. A test should call both methods on a saved bill and then check that RetrieveRow still returns the head and all its lines. It should also confirm that an unsaved bill is still fully removed.